Code from 012 asks the module enum about modules it does not know, such as ChannelManagerOnline, TorBoekingsModule, several channel managers, self-service modules and an "any module" query. Those names are missing, so that code cannot be used as is. Each name should resolve either to the licence module it really corresponds to or to "not active". A query for any module should also work.

The enum now ends with ChannelManagerBookingCom = BookingCom, and its last members each alias one licence value such as CCV, MailChimp or Airbnb. 012 uses other names. Some have a clear counterpart: ChannelManagerOnline and BookingChannelManager are Booking.com, and TorBoekingsModule is Tor. For those I add aliases to the existing values rather than new values. New values would split one licence into two that could disagree. The rest (Hotels, VRBO, Expedia, the self-service modules, PreferredPromotion and so on) have no licence behind them. I map them to Geen so they read as never active instead of inventing licence bits. All = -1L sets every bit, meaning "any module". I need to check that the enum's underlying type is long so that this literal fits.

The comment on the Geen group should say this plainly. Other enums get matching 012 aliases at the same time, for arrangement types, channels and price types, and channels also get new values. A test should check that the aliases equal their targets, that every Geen-mapped module reports inactive, and that All reports active whenever at least one module is licensed.